When a sensor never answers, whether at an unused address, in the configuration-mode request without a banner, or over TCP, the serial and network calls should give up within a few seconds with a clean failure instead of hanging. Today the tests only pass because they set a read timeout on the port themselves, and the application's own port gets no such protection. Setting the sampling time to a value above 255 should also send the full two-byte value. The tests should check both of these behaviours, not hide them.

The test class opens its own SerialPort with ReadTimeout = 1000. That setting is the only thing that lets the absent-address and no-banner tests finish. A SerialPort built without a timeout waits indefinitely, and the application's port probably has no timeout either, so a silent device can freeze the polling loop or a settings button. The tests are therefore covering for a missing timeout in the library. I'll drop ReadTimeout from the test port so the tests run against the same conditions the application does.

Once that setting is gone, a plain synchronous assert would simply hang if the library does not bound its own waits. So ConfigurationModeWithoutBannerFails and CommandToAbsentAddressFailsCleanly become async. Each one runs the call through Task.Run, requires that Task.WhenAny against a 3000 ms delay return the call's own task, and only then checks the result: isSuccess false for the configuration request, an empty strResult for GetID at address 9. If the library hangs, these tests fail quickly instead of blocking the run. The TCP path needs the same protection. In NetworkConnectReadAndTextCommand I'll build a second TimerFunctionNet for address "9" on the same connection and require that GetAnswerFromCard for Temperature returns within the same window with Youxiao false. The existing "23.5" read and the AT+VER? echo still have to pass, so a timeout that is too short or that damages the shared stream would show up there.

The library needs a bounded wait on both the serial and the network read paths. I still need to check exactly where CmdAskandAnswerCOM and CmdAskandAnswerNet block. Callers should see a clean failure: an empty string, isSuccess false, Youxiao false. An exception escaping into the UI would be wrong. In MainForm, ReadCalibration and ReadBlock currently copy whatever comes back into the text boxes, so a missing reply shows up as zeros. They should return a "failed" message when the result is the default value. SetAddress also has to rebuild the polling object, because TimerFunctionCom and TimerFunctionNet keep the address they were created with. The UI tests cover both points: a reading taken after moving the device to address 5 (with a finally block that restores address 1), and reads at address 9 that should report failure.

For set-time, I'll add a byte-level assertion: CommandSetTime(1, 300).mingling() must carry 0x01, 0x2C at offsets 4 and 5, which is the big-endian encoding of 300. The existing round trip uses 30, which fits in a single byte and so cannot tell a correct encoding from one that drops or misorders the high byte. Checking the bytes directly pins down the frame layout without needing hardware.

One edge case is that the 3000 ms ceiling has to comfortably exceed whatever timeout the library picks. Another is that a late reply arriving after a timeout must not be read as the answer to the next command. The AT+VER? check that follows the silent read partly covers the second case on TCP.